Two signature-parsing bugs in the completion utilities need fixing. A method signature with exactly one parameter reports zero original and zero required parameters. A generic type that refers to a method type parameter gets the wrong index in its `<T…>` name. Completion and overload display show both wrong values, so both need correcting.

The parameter-counting code only sets `originalParameters` and `requiredParameters` inside the branch that handles several comma-separated parameters. When `methodParams` holds a single parameter, that branch doesn't run and both counts stay at their defaults, which are probably zero. So I'm adding an else branch that sets the original count to one. It takes a copy of the parameter text and strips any leading attribute block with `Brackets.RemoveLeadingAttributes`, but only when the text starts with `[`. It then counts the parameter as required only if no `=` remains, because an `=` inside an attribute argument would otherwise look like a default value. A test should cover a lone plain parameter, a lone parameter with a default, and a lone attributed parameter with an attribute argument containing `=`.

In the generic-name path, the branch is taken when `methodTypeParameterIndex > -1`, yet it formats `typeParameterIndex`. That value can be -1 there, which produces a name like `<T-1>`. I'll use `typeParameterIndex` when it is valid and otherwise fall back to `methodTypeParameterIndex`. A test should pin down a method-level type parameter yielding its own index.